The first-purchase reward is wrong. The gift dinosaur, Dinosaur1, is already owned at the start, so the reward gives nothing, and the offer's car sits sold out from day one. What we want is that the player starts with Dinosaur2, and that the first real-money purchase of any kind unlocks Dinosaur1 and shows the items tip once. That covers a pack, ad removal or an offer item. Anything that waits on that tip, like the remove-ads confirmation, should appear after it closes. Later purchases give nothing more. An unpaid attempt changes nothing.

Today the first-purchase state is only a saved flag, FirstPurchaseReward, plus something to run once the reward tip is over. The current M9 test has to set that flag by hand before buying ad removal. Otherwise the remove-ads tip waits on a reward tip that the purchase itself never raises. That tells me the purchase paths don't grant the reward at all. The data doesn't help either: the player's default car is Dinosaur1, so the "gift" is already owned. The current M10 test accordingly expects OfferCar1 to be disabled and sold out on a fresh save.

The cause is twofold. The starting data makes the gift pointless, and no purchase path hands out the reward. I want one static entry point on FirstPurchaseSingleton that every successful paid purchase calls. It returns at once if the flag is already 1. Otherwise it sets the flag and unlocks the first car. When a Garage is open, that goes through garage.firstPurchaseReward so the page sees the change. Otherwise it goes straight to the game data. Then it pushes ItemsTipPanel. A matching method runs the pending after-tip action exactly once when the tip closes.

I could wire the reward into each purchase handler separately, since packs, remove-ads and offer items each have their own success branch. But then the "once only" rule and the garage refresh would be repeated in each place, and they would drift apart. One call, guarded by the saved flag, keeps the rule in one spot. Routing through the garage when it exists, instead of always writing the data, avoids a garage page that shows the gift as locked right after the player earns it.

There are several edge cases. A failed or unpaid purchase must not touch the flag. The second purchase must not push the tip again. The remove-ads tip has to queue behind the reward tip, not stack on top of it. If the purchase that triggers the reward is an offer item, that item itself, say scene2, must still unlock and show its mask. The outlet's car, once sold out, shows no mask, which differs from the map.

Other things change with this. The default user car becomes Dinosaur2. Garage tests shift their indices, since the garage now opens on car 1 and car 0 is the locked gift whose claim leads to the offer. The free-mode and data tests move from Dinosaur1/Dinosaur2 to Dinosaur2/Dinosaur3. The food check flips to meat, because Dinosaur2 eats meat.

In this file, the Pack2 test has to let the new reward tip pass, about 7 seconds, before it opens the shop again. M9 drops its manual flag setup. It then checks that ItemsTipPanel is up right after the purchase, gone after 7 seconds, and that RemoveAdTipPanel then appears. M10 becomes the main check. An unpaid click on OfferMap2 logs "not paid" and leaves scene2 locked. A paid click unlocks scene2 and Dinosaur1, sets the flag to 1 and shows the tip, and the map shows its mask with the button disabled. After the tip, the stack is empty, and a Pack1 purchase raises no tip. After a restart, OfferCar1 is sold out with no mask.